The camera orbit script is hard to read because several names are misspelled or say nothing about what they hold. The zoom radius, the clamping helper and the local angle in the wall-facing code all carry typos. The turn-away threshold is named as if it were a vertical elevation. The backward offset, the computed camera position, the last scroll value and the sign factor have throwaway names. Please give these clear, accurate names, and update the comments that mention them, so the orbit, zoom and wall-hiding logic can be followed. The camera's behaviour must stay exactly the same.

Right now this class orbits a camera around Target. It keeps a zoom radius in a field spelled `disance`. It wraps and clamps angles with a private helper called `AangleClamp`. It measures the signed horizontal angle to a prop in `GetTargetAngle` and `SetCamLookWall`, where the local is spelled `angel` and the sign factor is just `aa`. `LimitAngle` compares that angle against a field called `elevation` set to 70. That value is not an elevation at all. It is the number of degrees past a wall prop's facing at which the orbit stops, and the doc comment has to explain it because the name does not.

In `LateUpdate` the code uses `tempPos` for the backward offset (0, 0, -radius) and `tempPos1` for the final camera position. `temp1` holds the last scroll value, and the handles are refreshed when the new value differs from it. In `SetCamLookWall`, the negative branch works on `temp`, which is the absolute angle. None of these names carry their meaning, and the comments work around them.

I plan a pure rename. The new names are `distance`, `ClampAngle`, `angle`, `sign`, `turnAwayAngle`, `backOffset`, `cameraPos`, `lastScrollWheel` and `absAngle`. I also considered replacing the clamp on distance with a plain clamp, since its own doc comment says the ±360 wrap has no effect inside 3..5. I am leaving that alone, because this pass should not touch logic, and reusing `ClampAngle` for the zoom radius keeps the current behaviour exactly. I also thought about a better name for `MaxminAngle` and the `AngleClamp` field. I am holding off on those, because they are visible in the Inspector or used as bounds, and renaming them widens the scope.

There are a few edge cases to watch. The new method name `ClampAngle` has to stay distinct from the existing `AngleClamp` Vector2 field. The two names differ in word order, so they do not collide, but I will double-check every call site. Those are the vertical and horizontal clamps in the mouse handler and the distance clamp in `LateUpdate`. The renamed fields are all private, and I see no serialization attribute on them, so I don't expect any stored scene or prefab data to be lost. I should still probably search the project for string-based access such as reflection or SendMessage, to be sure nothing reaches them by name. `currDir` stays public and keeps its name.

The comments need to follow the renames. The `LimitAngle` summary should refer to `turnAwayAngle` degrees. The note in the negative branch of `SetCamLookWall` should say "135 < absAngle <= 180" and keep its point that an angle of exactly 0 falls in no band. The comment that a zero cross product counts as negative stays with the `sign` line, because that behaviour does not change. The band bounds 35, 55, 115 and 135, and the 3..5 distance clamp, stay as they are.

Since nothing should behave differently, a test should lock in the current behaviour rather than anything new. After a scroll, distance should stay within 3..5, with one wheel unit moving it by 10. The camera should sit at the rotation applied to (0, 0, -distance), plus Target.position. `GetTargetAngle` should use a sign factor of -1 when the cross product's Y is exactly 0. `RefreshPropHandlePos` should fire only when the scroll value changes, including when it changes back to 0. `LimitAngle` should still stop the orbit at the stored angle once the absolute target angle reaches 70.